The ship script keeps its input vector in a field named with a typo, `movment`, and the same kind of misspelling turns up in other scripts. The field should carry its correct English name so the code reads cleanly and is easier to search. Gameplay must not change.

In the ship controller, Update reads the raw Horizontal and Vertical axes into a private Vector2 field called `movment`. It rotates goShip by ±25 degrees per second, depending on the sign of x. FixedUpdate reads the y component to decide on forward movement. The name is just a spelling slip. I am correcting it to `movement` at its declaration and at every use: the two axis assignments, the two rotation branches and the check in FixedUpdate. No other change goes into this script.

The field is private, so nothing outside the class can refer to it. Unity also does not serialize a private field without an attribute, so the rename should leave scenes and prefabs alone. The same cleanup fixes `spilt` in the save-file readers and `posDelet` in the tile-clearing loops. The only test that matters is a compile followed by a play check: steering and thrust should behave exactly as before.